In ElementBrowserModify2, the private fields that hold the AfterSelectParameters and CellFormatting handlers are named bhd and bhe. The names say nothing about their purpose, so the code that checks and calls them is hard to read. They should be renamed to say which event each one backs, with no change in behaviour.

ElementBrowserModify2 is a partial class. Its AfterSelectParameters event uses a custom add/remove pair that stores handlers in a field named bhd. CellFormatting does the same with bhe. Several places check and call these fields directly. In this file they are IsAfterSelectParametersDefined and two try blocks that invoke the callback with null sender and args. The callback in those blocks runs even after a failed refresh. Elsewhere, the fields are used in the refresh paths and in DataGridView_CellFormatting. The behaviour is fine. The only problem is the names, and some comments have to explain what "bhd is set" means.

I'll rename them to _afterSelectParameters and _cellFormatting, matching the event names. That is clearer than merging them into field-like events, and it keeps the existing null checks and call sites intact. Every partial file has to change together: the field declarations, the event accessors, the refresh code and the formatting code. The comments should also refer to "a handler is registered" rather than the old field names. Nothing needs new tests. The build should still pass, and registered handlers should still be called with null arguments where they were before.